In the 3D product creation path of DownloadAndCreateAssect, the local value taken from the first segment of the waiting key (the part before the first underscore) is called `key2`. The name says nothing about what it holds. Readers have to work out each time that it is the product GUID, and it is used a lot: loading box lookups, room product lookup, the "_3D" object name, group lookup, FurnitureInfo3D setup, cleanup and log messages. I want this local to have a name that says it is the product's GUID, so the method is easier to read and review. Behaviour must not change.

The method takes the waiting key `key_3d1` (which equals `waitingGUID`), checks that `_newWaitingLoadDic` contains it, and splits it on '_', keeping element 0 as `key2`. From then on, `key2` is the product identifier everywhere. It is the key into `_3DLoadingBoxDic` for the existence check, the fetch of the loading box and the final `Destroy`. It is passed to `ShareMethods.GetProductDataByGUID`, both for `_roomProDto` and later for `_rDto` inside the group branch. It is the prefix of the "_3D" object name used by `GetProduct3DGObj` and assigned to `_3DGObj.name`. It is assigned to `finf.myProGUID` in two places. It is the argument to `GroupController.Instance.GetProductInGroupAndLevel1Group`, the key for `loadingBoxs.Destroy`, and it appears in two diagnosis log messages. Every one of these treats it as a product GUID, so the name should say so.

The problem is readability, not correctness. `key2` sits next to `key_3d1`, which makes the two look like siblings of the same kind. In fact one is the composite waiting key and the other is the product GUID taken from it. Someone reading the removal logic could easily pass the wrong one to `_3DLoadingBoxDic` or `loadingBoxs`. The field it is assigned to is already called `myProGUID`, and the lookup is `GetProductDataByGUID`, so `productGUID` fits the vocabulary the code already uses.

I'm keeping this to a pure local rename. I considered also renaming `key_3d1` or folding the split into a helper. That would widen the change and mix a cosmetic edit with structural ones. I'd rather keep this one trivially reviewable: every occurrence of `key2` in the method becomes `productGUID`, and nothing else moves. The `waitingLoadDic.Remove(key_3d1)` call stays keyed on the full waiting key, which is correct, because that dictionary is indexed by the composite key and not the GUID.

The thing to be careful about is completeness and collisions. The variable is used across a long method with nested branches: the Solri-related branch, the normal instantiate branch, the else branch that reuses an existing object, the group handling, and the cleanup. I have to catch every use, including the two `finf.myProGUID` assignments in separate branches. Any missed occurrence will fail to compile, so the compiler pins down completeness. I should also check that no other local or field in this partial class is already called `productGUID`. A shadowed field would compile silently but change meaning. It probably doesn't exist, but I'll search the other partial files before committing.

Nothing outside this method needs to change. The variable is local, and none of the called APIs care what the argument is named. Log output stays identical because only the variable name changes, not the literal prefixes like "createProductGobjIn3D = " and "createProductGobjIn3D Destroy = ".

A test here only needs to confirm unchanged behaviour. After a download completes for a waiting entry whose ID matches, the object is named with the GUID plus "_3D". `FurnitureInfo3D.myProGUID` equals the GUID part of the waiting key. The loading boxes keyed by that GUID are destroyed. `my3DProductTheCurrentLoad` increments once. A stale download whose ID no longer matches the waiting entry is still ignored.